When I give troops to an alliance member's request, the chat donate window should show how many I have given her (for example "1/5"). Her request should show how many troops she has received (for example "1/10"). The server sends this status, but the client ignores it, so both counts stay stale.

Chat already keeps per-receiver state in recvTroopsTable (troops received) and giveTroopMap (a Hashtable per receiver of giver uid to count). The donate window and the request's DonateProgress label probably read these. Nothing fills them from the server's troop-given message, though. The payload is a list: receiver uid, troops already received, and a dictionary of giver uid to troops given. I'll add a static handler on Chat. RpcDispatch registers it under a new message number, 1046.

The handler converts the receiver uid and count with Convert.ToInt32, since JSON numbers may arrive as long. It creates the receiver's inner Hashtable if one is missing. It merges the giver entries into that table instead of replacing it, so counts from other givers that this message does not carry stay put. The dictionary keys are strings, so they must be turned into ints to match how the tables are probably keyed elsewhere. That still needs a look. A test should check that after one donation the donor's window reads "1/5" and the receiver's request reads "1/10".